Quoted string values that end in an escaped backslash are parsed wrongly. A value such as "C:\\" is rejected as if its closing quote were escaped. Inside lists and other nested structures, the search for a closing quote stops at the wrong place when backslashes come before the quote. It also goes wrong when the quoted text contains bracket-like characters. Doubled backslashes and openers inside quotes should be treated as plain text. A genuinely unterminated value like "ab\" should still fail with the usual unknown-value error.

When the formatter unquotes a value, it only accepts it if the character before the final quote is not SCAPE_CHARACTER. That check looks at one character. It cannot tell "ab\" (escaped quote, no terminator) from "ab\\" (an escaped backslash followed by a real closing quote), so it rejects both. I want to drop that pre-check and let the unescaping loop decide. The loop already skips over each escape by advancing i. If that advance lands at or past size, the backslash escaped the closing quote, and I throw the same FormatException built from properties.getValue("UNKNOWN_VALUE", ...) that callers already see for bad values. For "\" this also throws, and for "ab\\" it yields ab\.

The separator search has the same single-character flaw. It treats a quote as escaped whenever buffer[index - 1] is a backslash. I'll count the run of consecutive backslashes before the match, bounded by index so it never reads before the start. The quote is escaped only when the count is odd, and the existing skip-and-add-offset logic stays as it is.

The search then compares the match position against the nearest opener (aux2) and descends into nested structures. For a closing-quote search that is wrong, because any list or object opener inside quoted text is just a character. So when sep is STRING_DELIMITER, I return the index directly.

Tests should cover several cases. "ab\\" unquotes to ab\. "ab\" and "\" still fail. A quote preceded by three backslashes is skipped. A list containing quoted elements that end in \\ or contain brackets splits into the right elements.